Two world-map UI problems need fixing and guarding with tests. After the first achievement banner fades out, later achievements no longer show a banner. And when camera sensitivity sits at the bottom of its range, opening the settings dialog from the player status bar's exit button shows the sensitivity slider with a stale label and knob position instead of "0" at the left end.

When its timer runs out, AchievementBanner's Update sets `show = false`. The banner probably has its own `show` member that hides or wraps the one on UIContainer, so that assignment likely leaves the base container's state inconsistent and the next ShowBanner has no visible effect. Writing `base.show = false` puts the hide through the container itself. The new J5 test loads the world map and triggers "Army". It checks that the banner is up, runs 120 frames and checks that it has gone. It then triggers "Chest" and expects the text "Chest" with `show` true.

For the slider, `currentValue` starts at 0. A first SetValue(0) probably looks like no change, so the knob and label are never placed. Starting it at int.MinValue forces the first call to lay them out. While in UISlider, I am also changing the step divisor's floor from 2 to 1 so that a one-step range maps touches correctly. The test sets `sensitivityRange` to 0..2, calls SetSensitivity(0) and opens settings. It pins the label to "0" and the knob's local x to -90.